In the level-select builder, each of the 50 level squares finds its parent page again with a by-name lookup under the pager, even though that page was only just created. Each square should attach to its page directly, without the repeated lookup, and the layout should stay the same.

The loop builds 50 level squares, ten per page. On every tenth index it creates a page called "Panel" plus a number under sw.paneles, positions it, and stores the first two in sw.panel1 and sw.panel2. That page Transform only lives inside the if block, though. So every square re-finds its parent by calling sw.paneles.Find with the same computed name. This is a string build plus a child search fifty times, and it also depends on Find returning the object Host.Obj has only just made. If another child ever shares that name, or Find behaves unexpectedly, squares could end up under the wrong parent.

The simplest fix is to declare the page variable before the loop, set it in the n % 10 == 0 branch, and pass it straight to Host.Obj for each "Cuadro". Index 0 always sets it first, so it is never null when used. Parent names, positions and the panel1/panel2 assignments stay as they are. A test should check that Cuadro1–10 sit under Panel1, Cuadro11–20 under Panel2, and so on up to Panel5.